DocumentNumber.TryParse should never throw. Today, input with a bad terminal such as "02" or "0" throws an ArgumentException instead of returning false. Blank unit codes are also accepted. Separately, DocumentNumber.Comparer and InvoicingDevice.Comparer treat values as equal regardless of case, but their hashes are case-sensitive. As a result, hash sets and dictionaries built on these comparers miss matches that differ only in case.

TryParse splits the input and builds the InvoicingDevice with the string constructor. That constructor throws for a terminal with a leading zero or an otherwise invalid terminal, so callers get an exception instead of false. The string constructor also skips the blank-unitCode check that the ushort overload has. I'll add a MissingInvoicingUnitCode check there and wrap the construction in TryParse in a catch for ArgumentException that sets Nil. This assumes the device exceptions derive from ArgumentException, which the existing tests' ThrowsAny<ArgumentException> suggests. Catching in TryParse keeps the rules in the constructor, which is simpler than duplicating the validation in the parser.

Both comparers' GetHashCode just forward to obj.GetHashCode(), which is case-sensitive, while their Equals ignore case. That breaks the hash contract. I'll leave the default hashes alone, since they match the default Equals. The comparers will instead hash with StringComparer.OrdinalIgnoreCase on UnitCode or Number, combined with the terminal or device hash. I'll update the doc comments to match. The tests should flip the two throwing asserts to Assert.False and check that a HashSet using DocumentNumber.Comparer finds "pos1" when it holds "POS1".